In the events editor, controls dropped onto the design surface come out with empty names under Mono, so they cannot be told apart or referenced by name. Newly added controls should carry their site's name. Opening a screen should also size the HMI panel correctly.

The component-added handler, AddTimer, only looks at timers, giving each one a TimerCtr when its Tag is null. Controls get nothing from it. On .NET a control's Name follows the name of its designer site, but Mono's controls do not read it from the site, so a control created on the surface keeps an empty Name. I am widening the same ComponentAdded handler rather than adding a second subscription. I am renaming it OnComponentAdded, which means the subscription in the constructor has to change too. When the component is a Control whose Name is still empty, it takes e.Component.Site.Name. Checking Length == 0 keeps any name already set, for example one loaded from a file, and the timer branch stays as it is.

When a screen loads and the entry type is "HMIScrStruct", I am replacing ApplyControlBounds on hmiPanel with setting hmiPanel.Size to h.size. Probably the root panel should take only the stored size, not a location. A test should add a control through the design host and assert that its Name matches the site name.